The outstanding tax-deferral queries on the paycheck service are named inconsistently. The interface calls the four amounts things like FedDeferred, SsDeferred, MedDeferred and AddlDeferred (or Fed, Ss, Med, Add), while the class calls them FederalIncomeTax, StateIncomeTax, SocialSecurityTax and MedicareTax. Callers cannot tell which slot holds which tax. Use one clear set of names everywhere.

Right now GetOutstandingTaxDeferralTotalsAsync and GetOutstandingTaxDeferralsByEmployeesAsync in PaycheckService return four-decimal tuples named FederalIncomeTax, StateIncomeTax, SocialSecurityTax and MedicareTax. IPaycheckService declares the same positions under different names. C# requires an implementing method's tuple element names to match the interface, so this mismatch should not compile. It also hides a meaning problem: in the interface's totals signature, position two reads as Social Security and position four as "Addl", but the implementation puts State second and Medicare fourth. Any caller using the interface names is probably reading the wrong tax.

I'll use the short names Federal, State, SocialSecurity and Medicare in both the interface and the class. Those follow the order the implementation actually fills. I'm not renaming the positions to fit the old interface labels, because those don't describe what the query returns.

The tuples keep the same positions and types, so only code that reads the values by name needs updating. That means callers using .Fed, .SsDeferred, .AddlDeferred or .FederalIncomeTax in the calculator, run-preview, review and batch preview banners. I need to check each of them. A test should seed deferrals for every tax type and assert that Federal, State, SocialSecurity and Medicare each come back with the matching amount, both from the totals method and for each employee.